Several methods in this SQL engine class use local variable names that no longer match what they hold. Methods that lazily create the native API object call that pointer "restoreItemApi" even when they have nothing to do with restore. The managed-capacity query calls its argument list "getManagedCapachtyItemApi", which is misspelled and wrongly suggests an API pointer. Other locals are just "args1" or "api2". This misleads readers, especially around the password-masking trace in the quoting helper. The names should say what each value is, and behaviour must stay exactly the same.

Right now the quoting helper `AddQuote` builds a masked copy of the arguments for tracing and keeps the original list for quoting and returning. The masked copy is stored in `args1`. The comment above it explains which list is which, but the name does not. A later edit that picks up the wrong list could put passwords into the trace, and the name is the first thing a maintainer reads. I want it to be `maskedArgs`, so that using it for the returned list looks wrong at a glance.

The same lazy allocation repeats across the class. If `m_api` is null, the method allocates raw storage with `Module1.@new`, passes it to `Module1.Construct`, and frees it in the `finally` block if construction failed. The method that lists backup items, the one that lists backup item group files, and the one that lists config items all hold that raw pointer in `restoreItemApi`. None of them restores anything. The name was probably carried over from a restore path by copy and paste. I'll call it `newApi` in all three, because it is a freshly allocated block that may or may not end up as `m_api`. The method around the command-processing path keeps `restoreItemApi`, since it probably is on the restore side. Its second pointer, `api2`, is only a snapshot of `m_api` that is passed to `EnableCancel` and `Module1.ProcessCommand`, so I'll call it `currentApi`.

`GetSqlManagedCapacity` is the worst case. `getManagedCapachtyItemApi` is a `List<string>` of command arguments ("query", "managedcapacity", optional "/detailed" and "/raw", then the common parameters). The name is misspelled and suggests an API pointer. Meanwhile the real pointer is `managedCapachtyItemApi2`. I'll rename the list to `argsList`, the name the other query methods already use for the same role, and the pointer to `newApi` to match the allocation blocks above. After that the method reads like its siblings, and later work to pull the shared allocation into a helper becomes easier to see.

I considered going further now by extracting the repeated allocate/construct/delete block into one helper. It is tempting, since the code is obviously duplicated. But that block touches native ownership: on success, `m_api` owns the object and `EngineCleanup` frees it later. Changing that flow is a behavioural change that needs its own review. A rename-only pass has no effect on what runs and is easy to check, so I'm keeping this pass to renaming.

The renames are all local to their methods, so nothing outside them has to change. There is no public surface, no reflection on local names, and no serialization involved. The one thing I still need to check is collisions: each method must not already declare a local or parameter named `newApi`, `currentApi`, `maskedArgs` or `argsList`. In `GetSqlManagedCapacity` especially, `argsList` is new to that method. A clean compile will confirm that. I also need every use in each method to be renamed, including those inside the `try`/`finally` blocks and the `Initialize` call, so no stale identifier is left behind.

Since behaviour is unchanged, the existing tests should pass as they are. What a test should keep pinning down is the contract the clearer names describe. For `AddQuote`, the trace output must contain masked values for /SQLP, /TSMP and /REMOTECOMPUTERP arguments, while the returned list still holds the unmasked, quoted values. For `GetSqlManagedCapacity`, the command line recorded in `context.CommandList` must contain "query", "managedcapacity" and the /detailed and /raw flags when `Detailed` and `Raw` are set. Checking these guards against anyone mixing up the lists later.